The kelvin adjustment for ℃ values whose type is "Kelvin" is written out twice: once when decoding raw values and once when encoding them back. The two copies can drift apart and give readings that don't round-trip. One shared definition should drive both directions.

Today RawToSigned sign-extends raw as a two's complement of byteNum bytes. Then, when unit is "℃" and tmprType is "Kelvin", it subtracts 2731, because such values travel in tenths of a kelvin. ConvertBack in the variable class rounds VarValue / VarScale away from zero and adds the same 2731 under the same condition. The rule and the number are duplicated. If someone edits one side, decode and encode stop being inverses and no compiler catches it.

I'll put a public static KelvinOffset(unit, tmprType) on DigitVar that returns 2731 or 0. RawToSigned subtracts it and ConvertBack adds it. A shared helper fits better than another pair of inline conditions because both call sites then read from a single rule. Sign extension still happens before the offset, as now. A test should pin down that a Kelvin ℃ value round-trips through both methods, that non-Kelvin or non-℃ values get no offset, and that negative raw values still sign-extend correctly.